BepInEx does not start the plug-in today. The assembly has the table classes, conditions and Harmony patches, but nothing the loader recognises as a plug-in. So no log sink is hooked up, no tables are read, and none of the patches take effect in game. I want the loader to find and start the plug-in under its GUID. On start it should report log lines under the plug-in's name, read its tables and apply all of its patches. The neigong condition check should also match the running-neigong case that the shipped tables use.

The file holds the data and config types, the condition evaluation and the battle patches. None of it is reachable at runtime. No class carries BepInPlugin or derives from BaseUnityPlugin, so the Chainloader has nothing to instantiate. Harmony.PatchAll is never called, and DataManager.Load in Z_XiaPre_Plugin is never run. The shared Log also never gets a real logger. The condition check compares Type against ConditionType.Neigong_Using. The tests read the shipped neigong table as ConditionType.Neigong_Running, so the check has to name Neigong_Running or those rows never match. The header also pulls in Heluo.Data.Converter, Heluo.FlowChart, Heluo.Logic, JsonFx.Json and a static import of a CutScene enum. These are probably unused now that the tables go through FileHelpers and Newtonsoft, and I need to confirm nothing in the file still depends on them before dropping them.

The entry point belongs in Awake of a BaseUnityPlugin subclass, because that is what BepInEx calls once the plug-in is loaded. The order inside Awake matters. Log.Logger is set first so that anything Load or the patches report reaches the BepInEx log. Then Load runs, and its return value, the number of tables read, is logged. Tables with no file are skipped, not failed. Harmony.PatchAll comes last, and I log GetPatchedMethods().Count() so that a patch which silently binds to nothing shows up as a low number. I need to check that System.Linq is imported for that Count call.

For logging I add a small ILogger adapter over ManualLogSource. The alternative is writing to Unity's debug log, but then lines would not be tagged with the plug-in name. The adapter maps Log to LogInfo, Warning to LogWarning, and both Error and Exception to LogError. Assert logs only when the condition is false.

A test should boot the plug-in through the Chainloader and check several things. PluginInfos should contain the GUID, and a known GlobalData row should load. A Log.Info line should come out carrying the plug-in name, and a new game should show a patched team list. A second test should read a neigong row and check that its condition parses as Neigong_Running.